When several synchronisation steps run one after another on the same sync service (clients, credit rules, payment conditions, products, stock, categories, brands, price tables, and so on), each step wipes the error list as it starts. At the end only the last step's problems are visible, and earlier failures are silently lost. Also, when saving categories or brands fails, the step just returns false with no message saying why. After a full sync run, every error from every step should still be available, and category and brand failures should carry the reason reported by the product service.

Right now every public sync method in SincronizacaoBradatroAPIServico, from ClientesAsync to TabelasPrecosAsync, sets its idErro and then calls LimpaErros() before entering its try block. Each method is self-contained, so this looks harmless. But these methods are probably called in sequence on one instance by whatever orchestrates the sync. In that case each call throws away whatever the previous one recorded. Someone reading the notifications afterwards sees a partial picture: a failure in ClientesAsync disappears as soon as RegrasCreditoAsync starts.

The fix I want is to stop clearing inside the individual steps. Clearing belongs to whoever starts a sync run, not to each step. I could instead copy the notifications out before every call and merge them back in the caller. That spreads bookkeeping into every call site and is easy to forget for a new step. Dropping LimpaErros() from the steps keeps the service a plain accumulator. The catch is that any caller that reuses the same instance across separate runs now has to clear it itself. I still need to check the callers, or stale errors from an earlier run could carry over and show up again.

Separately, CategoriasAsync and MarcasAsync call produtoServico.GravarCategoriasAsync and GravarMarcasAsync and return false on failure, without passing along anything produtoServico recorded. I want them to pull in produtoServico.Notificacoes via AdicionaNotificacoes before returning false, so the reason reaches the caller. The other steps probably already forward their inner service's notifications in the same way. I should confirm that while I'm in the file, so every step behaves alike.

The same idea of not losing earlier messages shows up elsewhere. In the order recalculation, the notifications gathered for previous items need to survive the RecalculaTotaisItem call for the current item, so they are kept and put back at the front of the list. In the payment-condition lookups, a missing default from CondicaoPagamentoPadraoAsync should no longer produce a list holding a null entry. Instead the empty list comes back, and whatever notifications were recorded stay there to explain it.

Tests should pin down a few cases. First, make two steps fail in sequence on one instance and check that both errors are present afterwards, not just the last. Second, make GravarCategoriasAsync and GravarMarcasAsync fail and check that the product service's messages appear on the sync service. Third, run a step after clearing explicitly and check that it starts from an empty list, so the responsibility for clearing is clearly with the caller. For the payment conditions, a null default should yield an empty list rather than a list containing null.